Grids that show a code column as a drop-down of readable texts misbehave on Mono. The list does not show or store the codes reliably, and Boolean fields are read wrongly because their stored value is not a number. I want these columns to behave the same under Mono as under the .NET Framework. Each row should show the text for its code, and choosing a text should store the matching code in the field's own type, including Boolean. Codes already in the rows but outside the range should still be offered. The bound field should keep its own grid column.

Today ColumnaDeCodigos finds the grid column bound to campo and builds a small DataTable of code and text. The code column is typed like the field. It then removes the original column and inserts a DataGridViewComboBoxColumn in its place, bound through DataSource, ValueMember and DisplayMember. The codes are desde to hasta plus any code already present in non-deleted rows. Each list row is added inside a Try that silently drops anything Convert.ChangeType cannot handle.

That approach leans entirely on the grid's data-bound combo support. It has to match a typed cell value against a typed ValueMember and show the DisplayMember, and Mono's grid does not follow the framework there. Boolean fields break on their own as well. Val of "True" or "False" is 0, so both states collapse to the same code when existing rows are scanned. Matching a Boolean cell against a list keyed by converted integers is fragile even on the framework.

Rather than keep fighting the bound combo, I will stop binding it. The original column stays in the grid, hidden, and keeps owning the data. Beside it, at its old index, goes an unbound combo column whose items are plain strings, with ValueType String. I name it campo plus "_lista" so it does not clash with the hidden bound column. Its Tag carries a small record of the bound column's name, the field's DataType and a code-to-text map. Display happens in a CellFormatting handler that reads the hidden cell's code and supplies the mapped text. Editing goes through CellValueChanged, which looks up the chosen text and writes its code back into the hidden cell. For a Boolean field it writes code not equal to 0; otherwise it writes Convert.ChangeType to the field's type. Both handlers are removed before being added, so calling this for several columns on one grid does not stack them. One helper, CodigoDe, turns a stored value into an integer code. It maps Booleans to 1 or 0 and uses Val on the invariant string for everything else, so the scan and the formatting agree.

Several edge cases matter. A texto that returns an empty string would give an invisible item, so I fall back to the number. Two codes with the same text cannot be told apart in a string list, so only the first one is kept in the map and the items. In formatting I guard against negative indices and a row index past Rows.Count, and skip Nothing or DBNull codes, leaving the cell blank. In the value-changed handler a Nothing value is ignored. A text not found in the map changes nothing.

Other code probably refers to the column by campo, for example to read values or set widths. It will now reach the hidden bound column, not the visible list, which is probably right for reading data but needs a look wherever visibility or layout is set by that name. The hidden column also means user column ordering or autosize logic elsewhere may need checking.

A test should pin down several things. An integer field shows the right text for each row and a code outside desde to hasta is still offered. Picking a text stores the matching integer in the DataTable. A Boolean field shows distinct texts for true and false and stores a real Boolean when changed. Calling the routine twice does not double the write-back. Ideally this is run under Mono as well.